Two faults in the till screen. First, the discount keypads (line discount and ticket discount) accept letters, so a typo such as "1O" is taken, and the program shuts down when the next article is added. Both keypads should offer only digits. Second, "Ver Saldo Caja" opens the drawer-money window, and pressing Aceptar there writes a new "Saldo inicial" note that replaces the real drawer balance. Looking at the balance must never change it. Only the opening note at the start of a session should record that amount.

Today the Aceptar handler of anot_ini does the writing itself. After hiding and setting DialogResult, it sets tpv.Nsesion from Form1.n_d_sesion and calls tpv.ESTABLECER_saldo_a_caja with the typed amount. The window is shared, though. Form1.abrir_sesion shows it as the session's opening note, and the till's "Ver Saldo Caja" button (Button25) shows it as a balance view. So in the view case the same handler writes a new anotaciones_de_caja row, and the typed number becomes the drawer's balance.

One option is a mode flag on anot_ini that tells it whether to write. The caller already knows which case it is in, so I prefer to leave the window with nothing but validating, hiding and returning OK. Then abrir_sesion writes the note only when the window was shown (no_mos_anot_ini is not "1") and came back with DialogResult.OK. It sets Nsesion and calls ESTABLECER_saldo_a_caja with the same arguments as before. The note that sets the opening balance is unchanged, and the balance view writes nothing, whatever is typed. The class summary on anot_ini needs rewording to describe both uses.

The discount fault is different. Button12 and Button31 open the entrdat keypad, and a letter can get into the discount. That value probably fails only later, when the next article is priced, which is why the program dies at the next article and not at once. The fix belongs where the keypad is set up for discounts, so that only digit keys are visible. I still need to check exactly where entrdat chooses which keys to show.

In the till test, I wrap both discount prompts in a small helper. It opens the modal, counts the visible keys on Forms.entrdat.teclado whose text is not numeric, and then types the amount. At the end it asserts that the count is zero. The test checks what the user can see, not some internal flag. Any visible key that IsNumeric rejects fails the test, which is how I read "digits only". The existing totals ("18,00", "20,00") and the cash payment of 10 must still hold, so the keypad change must not alter discount arithmetic.

The drawer test changes too. The 50 typed through Button25 must no longer appear, so the saldo_caja rows become 20 and 14,5 where they were 50, 70 and 64,5. In list_anot_caja, the "Proveedor" entry moves from row 2 to row 1. I also reword the test comment, since that step is now a balance view and not the opening note.